The per-row right-click context menus in this FEViews list control attach to the wrong HTML element, or to none at all. This happens whenever the rendered row IDs don't follow the expected "__ctl" numbering, for example with a different page structure. Each row's menu should reliably bind to that row.

Right now the script emitted per item sets cmN.ContextHtmlElementID to this.ID plus "__ctl" plus (ItemIndex + 3). That rebuilds the row's client ID by guessing how ASP.NET numbers its auto-generated child controls. The guess assumes exactly three controls come before the first item and that the naming separator is "__ctl". Any header, separator, extra control, naming-container change or framework difference breaks the offset, and then the menu hooks onto the wrong row or onto nothing.

The framework already knows the real ID, so I'll use e.Item.ClientID instead of tuning the offset. It stays correct whatever the control tree looks like. The other IDs in this script, such as the __doPostBack target built from this.ID + "$cm" + ItemIndex, use a different scheme. I'm leaving them alone here, but they probably deserve a look for the same kind of fragility. I should confirm that the item's ClientID is the element actually rendered around the row. A test should check that each row's generated script names an element ID that really exists in the rendered output, including for the first and last items.